The settings page test checks only the version string on the view model. It never checks what the page itself shows above the version, the games hub title and the page's own title. A wrong or missing header on the settings screen would therefore go unnoticed. The test should pin down what the page displays, in that order.

The test now opens SettingsPageViewModel through MainViewModel.LaunchSettings. It asserts that VersionString equals Resource.SettingsPage_VersionNumber formatted with the assembly version. That checks the view model, not the rendered page. The social tests are being extended the same way, reading text off the displayed page by FindName. I want the settings test to confirm that the visible text blocks carry the right resources too.

After the version check, I take App.RootFrame.Content as a PageBase and find "LayoutRoot" as a Panel. I assert that its direct TextBlock children read SettingsPage_GamesTitle, SettingsPage_Title and then the VersionString already verified. The comparison is ordered, so it checks the text and its position. It also fails if another direct TextBlock appears in LayoutRoot. The cast to Panel assumes LayoutRoot is a panel and the blocks are its direct children; I should check that against the settings page markup. OfType and Select need System.Linq.